When the selection panel is configured without a logo animation, the bottom buttons no longer spring in the way they do on the menu that has a logo. They should get the same overshoot-and-settle entrance either way, ending at full size, so both menus feel consistent.

In the selection panel's setup, `_bottomButtonsAnimationCurve` is built only inside the branch that checks `_configuration.LogoAnimation != null`. The curve rises to 1.222, swings through smaller values and ends at exactly 1. That means a menu with no logo never gets the spring curve, so its bottom buttons come in some other way, probably with no overshoot at all. The curve has nothing to do with the logo. The logo branch should keep only the part that zeroes the logo's scale, and the curve should be built unconditionally right after it. I'd rather do that than add a fallback curve somewhere else, which would duplicate the keyframes.

The test should pin this down. It should null out `_logoAnimation` in the config, bring up the SelectionPanel, and sample the first child of `_bottomButtonsRect` over a few seconds. It checks two things: that the peak scale goes above 1.1, which shows the overshoot, and that the final scale is 1 to two decimals, which shows the curve settles.